The shop view code is full of explicit `(Component)` casts on values that already expose the members being used: `light`, `getCoinsButton`, `mainController`, `buyButtonFlash`, `itemSlider`, and the results of `FindChild`. These casts add noise and make each line harder to read. They also hint at type problems that aren't there. The same pattern shows up elsewhere, for example in the garden river script. I'd like the casts gone so the code reads naturally and behaves exactly as it does now. Nothing a player sees or hears should change.

In the shop view, nearly every access to `gameObject`, `GetComponent<...>()` or `GetComponentsInChildren<...>()` goes through an explicit `(Component)` cast; `backgroundGUI.GetComponent<Animation>()` is the exception. This happens in several places. `internalShowView` and `internalHideView` toggle the light. The button visibility is set from `adWrapper.IsRewardedVideoReady()`. Each `SharedFunctions.PlayOneShot` call takes the controller's `AudioSource`. The buy-button flash renderer is updated every frame. The item setup loop resolves highlight, checkbox, slider button and banner through `FindChild`. The shader-swap loop walks `itemSlider`'s renderers. None of these members is declared on `Component` in a way the cast needs in order to pick the right overload.

These objects are probably all `Component` subclasses: a Light, a MonoBehaviour controller, a Transform from `FindChild`, and renderers or similar for the buttons. If so, the members are inherited and the cast does nothing. The likely explanation is that the casts are left over from an earlier mechanical cleanup, not a deliberate disambiguation. Before I rely on that, I still need to check the declared field types of `light`, `getCoinsButton`, `buyButtonFlash` and `mainController`. A custom class that shadows `gameObject` or `GetComponent` would make the cast meaningful. So would a member that hides an inherited one, which is a real possibility for a field named `light`. In either case, removing the cast would change which member gets called.

I'm dropping the casts rather than introducing local variables or helper accessors. The expressions are already short, and the values are used directly at each site. A helper like "get the controller's audio source" would be reasonable for the repeated `PlayOneShot` calls. I'm leaving it out because the task is about removing noise, not restructuring, and adding a cached field would change when the lookup happens. Every call stays as a plain `GetComponent<AudioSource>()` on `mainController`, the same lookup as before, minus the cast.

There is one edge case to watch. The banner lookup calls `FindChild` twice: once for the null check and once for the assignment. With the cast gone, the null check still guards the `.gameObject` access. Behaviour on a missing banner is unchanged, and `banner` stays null so `UpdateItems` skips it. For the highlight, checkbox and slider button lookups, a missing child currently throws a null reference, both with and without the cast. I'm not adding a check there, because that isn't part of this task.

The same cleanup belongs in the garden river script. Its `Start` casts the result of `mesh.transform.FindChild("River")` before calling `GetComponent<Renderer>()`. I'll make that one consistent too. It's worth a project-wide search for the cast pattern to find any other sites, since some files may differ.

There is little runtime logic to test because the semantics shouldn't move. The main check is that everything compiles with no new ambiguity errors. A manual pass through the shop should confirm several things: the light and background toggle on show and hide, the get-coins button tracks ad readiness each frame, and each sound still plays (click, purchase, not-enough-coins, scroll, reward). The buy flash should still enable only while `itemEnoughCoins` is playing. Items should still pick up their highlights and checkboxes, and the optional banners should appear only where a `Banner` child exists. Slider renderers should still switch to the no-fog shader, and the river renderer should still be found.